In the Coloring scene, tapping a colour, eraser or stamp does not stick: the tool always falls back to its first content, so a chosen colour such as Green never gets used. The tapped content should stay selected, with a fallback to the first content only when the selection is unusable.

Tapping a content sets Tool.selectedContentIndex to that content's Index and calls ShowCurrentToolContents. There, after the check that already resets the index to 0, a second guard resets it again when the selected entry of currentTool.contents is non-null and has a ToolContent. That is backwards. Every valid selection gets thrown away, and a broken one is kept. I flip the condition so the reset happens only when the entry is null or lacks a ToolContent. I keep the contents.Count >= 1 guard so an empty tool is left alone. The earlier reset probably deals with a bad index first, but I still need to check that it covers an index at or past the end.

The test should tap PaintingCanTool, then Green, then press on the Hat part, and expect its SpriteRenderer to turn Green. It should also check that currentToolContent is the ToolContent at contents[selectedContentIndex]. In the switch in the same file, I cut the Request_Album_Permission comment down to what that case does.